Clicking one of our cell context menu buttons does nothing: the command tied to the button never runs. Clicking a button should invoke its command exactly once, for the live menu of the active workbook. This must still hold when a workbook's menu is terminated and a new one is built for the same workbook (for example after test mode) and that new menu reuses the existing buttons.

The context menu class already has HandleCommandBarButtonClick. While this workbook is active, it passes a button's tag to InvokeCommand. But nothing I can find in this class attaches it to a button. AddContextMenuItem either finds an existing button, via the non-null item branch, or creates and configures a new one, and in both cases it only records the button in m_componentContextMenuItems. So a click has no handler from this menu. I will subscribe the handler to item.Click in both branches. The reuse branch matters as much as the creation branch, because a menu built later for the same workbook gets the old button back and needs its own handler on it.

Subscribing is only half the fix. Terminate leaves the buttons on the command bar. If an old menu kept its handler on a reused button, its active-workbook check would still pass for that same workbook, and the command would run twice. So Terminate must also remove HandleCommandBarButtonClick from every button in m_componentContextMenuItems, after DeactivateContextMenu. Whether anything clears that list before Terminate still needs a check. The header comment should say that AddContextMenuItem joins the handler and Terminate detaches it. A test should click the button once and see a single invocation, then terminate, build a second menu for the workbook and click again. It should confirm the first menu's count is unchanged and the second menu got the command.